The tribe code is harder to read than it needs to be. The public `Tribe.Disolve` method is misspelled, and the culling logic in `EntityManager` uses unclear names like `kek`, `a` and `materialTribes`. Names should say what they mean so the code stays readable, with no change in behaviour.

The Tribe class exposes `Disolve`, which resets every member by iterating over a copy of `TribeEntities`, and its `Destroy` summary points back to that spelling. I rename the method to `Dissolve` and fix the doc comment. Because it is public, every caller has to follow. The tribe-death block in `EntityManager.Update` is one such caller, and other callers probably need a search too. While I am in the random-position helper, I return the new `Vector2` directly instead of going through a temporary `result`. That changes nothing.

In `EntityManager`, I rename `materialTribes` to `rankedTribes`, `kek` and `a` to `cumulativeWeights` and `totalWeight`, and `totalTribes` to `tribesToKill`. I also call `List.BinarySearch` directly instead of copying the list to an array first. This should give the same index and the same complement handling. In `Entity`, I rename the lambda parameters and `connectionSynset` to `connectionWord`. Since nothing should behave differently, a test should pin down that dissolving still resets members and that culling still picks the same tribes for a fixed random seed.